The comments in the shared enums and the FE form and report classes refer to the norm modules by bare numbers such as 009, 010 and 032. Those numbers mean nothing to anyone who doesn't already know the internal numbering, and they can't be searched for. Please replace each number in these comments with the name the module goes by, such as DIN4149_DIN1053_100_3D, so a reader can tell which norm a comment means and find that module's code. This is a comment-only change, and nothing should behave differently.

Several enums here carry comments about the aliases they hold. One enum lists the slab controls a norm disables, one lists the part names the FE optimizations use (Slab = EdgePoly, OpeningPoint = Opening, WallCenter = Wall), and one lists the step names (MatchPoint = MovePoint, Change = ChangeComponent, deleteEntity = DeleteComponent, Optimize). Each comment says which norm uses a name by writing 009, 010 or 032. The same shorthand appears in other files: the CameraPositionForm and report class headers, and the check-state and parameter-group enums. Nobody can grep for "009" and land on the right module, so I want the module identifiers in these places instead. 010 becomes DIN_EN_1998_NA_DE_2020_konstruktiv, 009 becomes DIN4149_DIN1053_100_3D, and 032 becomes DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM.

The names are long, so a few comments need to wrap onto a second line. I'll keep the meaning of each sentence unchanged. "009's viewer" and "009's classes" in the form headers read better as "this module's viewer" and "this module's classes", because those classes live in the 009 module already. I can't fully work out the old 032-versus-009 mapping comment on the parameter groups. I'll replace the numbers without rewording it further, so I don't invent a meaning.

No identifier, value or attribute changes, so the build output should be identical. The only thing to check is that no stray bare number like 009 or 032 is left in comments across the files that are part of this rename. A search for those patterns in comments should return nothing afterwards. A behavioural test would have nothing to assert.